When saving an unpledge for certain companies (NDPID 25100, 56600, 101500 or 13300), a failure while writing the diagnostic "UnPledge Save" log entry can abort the save flow. The upload control then never appears. Logging problems should not block the user from completing the unpledge and uploading the file.

In the save path, after IsLoading is set, the code for these four NDPIDs calls WriteAsyncLog("UnPledge", "logForDelete_", "UnPledge Save"). Only then does it set uploadControl.WebHandlerUri and make the upload control visible. If that log write throws, everything after it is skipped. The upload is never offered and the later _fileName handling never runs. IsLoading is probably left true as well. The likely failures are file-system ones: a locked or missing log file, or no permission to write it. That points to IOException and UnauthorizedAccessException.

I'll wrap only the log call and catch just those two types, swallowing them silently. The log is diagnostic and secondary to the save. I'm not catching Exception, so real bugs still surface. I'm also not moving the log after the upload setup, which would change ordering. If WriteAsyncLog is truly asynchronous, some faults may happen outside this call and won't be caught here; that still needs a look. A test should make the log writer throw IOException and check that uploadControl still becomes visible with the right handler URI.